Several methods declare local variables that do nothing useful. Some are one-use aliases, such as a copy of the task queue or of the popup config. Others, in the go-back button, are never read at all. They add clutter and probably raise compiler warnings about unused locals. The wanted outcome is leaner code with the same behaviour, so that real warnings stand out and the code is easier to read.

In MessagePopupBehaviour's task-based Show, currentTaskqueue is only a temporary holding PerpetuousObjectBehaviour.Instance.NotificationsQueue.taskQueue, and it is used once to call EnqueueTask. In the Show overload that takes a MessagePopupConfig and an Action<MessagePopupActions>, _config is a plain copy of the config parameter and is used only when forwarding to the other Show. I can inline both without changing behaviour. The queue is still fetched at the same moment, and config is a reference that is never reassigned. In SelteZoButtonGoBack.GoBack, PB and menuController are assigned and then never read in the lines I can see, since the branch calls PerpetuousObjectBehaviour.Instance.LogOut() directly. I still need to read the rest of that method to be sure neither is used further down before I drop them.

I am not renaming anything, and I am leaving the popup logic alone: the _onHide lambda, the parameters dictionary and the Close filter all stay as they are. A careful reading is enough to check the result. If I want a test, it should confirm that a popup's onHide still fires for non-Close actions and that the task is still enqueued. Other files with similar unused locals probably get the same treatment.